The remoting proxy's `Mod` property, typed as a modifier, reads and writes the native object directly from whatever thread calls it. Other proxy members marshal onto the owning thread when needed. `Mod` should do the same, so that background callers don't touch 3ds Max objects off-thread.

The `Mod` getter reads `Impl.Mod` and wraps any non-null result in a new `RModifier` with `__Sync`. The setter casts the value to `RModifier` and stores its `Implementation`. Neither accessor checks `InvokeRequired`, so a call from a worker thread reaches the native object on that thread. Related proxies have the same accessor shape for `Node`, `Mc`, `Mat`, `Mtl`, `Ro`, `Color` and `Cid`, and they need the same treatment. I'll apply one pattern to all of them.

The pattern: when `InvokeRequired` is true, the getter re-enters itself through `Invoke` with a `Func<IModifier>` and casts the result. The setter invokes an `Action` that reassigns `this.Mod = value` and then returns. I re-enter the property rather than touching `Impl` inside the delegate so the wrapping and unwrapping logic lives in one place. That depends on `InvokeRequired` being false once the call is on the owning thread; otherwise it recurses. The null and cast behaviour stays as it is. A test should access `Mod` from another thread and confirm the native access happens on the owner thread, that null still reads back as null, and that a non-`RModifier` value still throws.